When a saved inline form refers to a workspace number that is no longer configured, opening the form crashes with a KeyNotFoundException, and generating KRL can pick up a stale workspace name. Opening should fall back to "release all" (number 0) instead, and generation should use the current workspace name.

When the form opens, it fills the EXITSPACE list field from wsDictionary and then reads wsDictionary at the key for WSNumber (formatted with InvariantCulture) to set selectedWSName. The existing comment already admits that this throws KeyNotFoundException once a stored number has been removed from the configuration, so an old program can no longer be edited at all. I plan to check the key first and, if it is missing, reset WSNumber to 0, which the task describes as "release all". Then the field value and the lookup both use a key that exists. This assumes key "0" is always in wsDictionary; that probably holds, but I want to confirm how the dictionary is built.

In the generation path, InitializeProperties(parametersOfMe) may set a different WSNumber, while selectedWSName stays whatever the open path set. Before GenerateKrl runs, I refresh selectedWSName from the dictionary with TryGetValue. If the key is missing, I keep the old name rather than throwing. Tests should cover three cases: opening with an unconfigured number resets to 0 without throwing, opening with a valid number keeps it, and generating after parameters change uses the matching name.